The profile editor and the "User restrictions" editor are each tied to one kind of tree node, so POP3 and MS Exchange (web service) profiles cannot share them. Both node kinds should be editable by the same editors, without duplicating the same form logic.

Right now the profile editor's Data property casts m_tree_node_data to TreeNodeData_POP3MailProfile. The restrictions editor's Data casts it to TreeNodeData_ExchAsService_Authorization. Handing either editor the other protocol's node would fail at that cast. Yet the two authorization classes carry the same m_on and AuthorizationItems, and the two profile classes the same name, on, priority and timing holders. What the editors need is a small contract over those members, which each node class satisfies.

I implement the contract's On explicitly as a getter over m_on, so the public fields and every caller that uses them stay as they are. A shared base class is the alternative, but it would mean moving fields out of classes that already derive from TreeNodeData. AuthorizationItems must expose both get and set, since UpdateData replaces the list. Clone and Remove still need a look to confirm both profile classes provide them. A test should load each node kind into each editor and round-trip the on flag and the item list.